The test suite keeps its own copy of the path-based helpers for finding or making objects under a parent and adding components. That copy duplicates the scene-building helpers, and the two can drift apart. Tests should build their objects through the same helpers the scenes use, including objects at the root with no parent.

Today the scene helper Child walks a slash-separated path under a parent, finding each name with transform.Find and making a new GameObject where it is missing. It assumes the parent is never null, and both it and Add are private. The test base class therefore carries Go and Add of its own. They do the same walk but accept a null parent and then make a new root. I want one implementation, so I make Child and Add internal. Probably the test project already sees internals, but that still needs a look. Child also has to accept a null parent. I guard both the Find call and the parent assignment on parent being null. That is the only gap between the two helpers.

The test helpers put the path first and the parent second, with the parent optional. Every call site has to be rewritten to pass null or the parent first, and then I can delete Go and Add from the test base.

The edge case is a multi-part path with no parent. The first name becomes a new root, and the later names are found or made beneath it. With a null parent there is no Find, so each call makes a fresh root even if one of that name already exists. That matches the old Go. A test of CopyTransforms using "Alive/Root/Spine" should pin this down: the root is "Alive", and the object returned is Spine.